Satellite ground-track longitudes go wrong once the Earth-rotation offset gets large. The longitude is shifted by an amount that grows with elapsed time, and only a single wrap is applied. For longer time spans the value lands outside the valid longitude range and points plot in the wrong place. Longitudes should always fall within [-180, 180), however much time has passed.

Each of the three conversion routines computes x as the absolute longitude in degrees plus Rad2Deg(7.292e-05) times tt, which is an Earth-rotation term growing linearly with tt. The code then subtracts 360 once, and only when x is at least 180. The existing comment already admits the limitation: the result stays in range only while the offset is under 180 degrees. Once tt pushes x past 540, a single subtraction leaves it above 180. A loop that keeps subtracting would work, but it is unbounded in iterations and clumsy. A closed-form wrap, subtracting 360 times Math.Floor((x + 180) / 360), maps any x into [-180, 180) in one step. It also handles a negative x, in case tt is ever negative. The sign restoration for latitude and longitude afterwards stays as it is, and still keys off dms.Latitude and dms.Longitude.

The same pattern appears in all three routines, so each one needs the same one-line replacement. The stale comment in the first routine should say the wrap holds regardless of offset size. Boundary cases: x exactly 180 maps to -180, and 179.999 stays put. Tests should pin down an offset of several full turns (for example x near 900 maps to 180 less than that modulo 360), the 180 boundary, and an x below -180.